The finger image record checks no longer fit the shared library they are built on. The library now parses documents as LINQ to XML elements and uses a new set of level, result and image-format enumerations. The Representation element still takes the old DOM node type and uses the old enum values, so it does not build alongside the other elements. Representation should accept the new element type and recognise its prefixed children as before. Its compression, width and height cross-checks should report through the new levels and result kinds, so the record can be parsed and tested end to end again.

Today Representation is built from an XmlNode and a type-specific prefix. Parse walks RootNode.ChildNodes, casts them to XmlNode and drops any child whose Name equals Element.CommentId. Refine then compares child.Name against ISO_IEC_19794_4.CombinePrefixAndName(prefix, X.Info.Name) for each known child, from Position through QualityList. The three image checks use eLevel.Feature, report NOT_TESTED or IGNORED when they cannot run, and map compression names onto RAW, Bitpacked, JPG, WSQ, JP2, PNG and Undefined. None of these types or values match what the library now exposes, and the sibling RepresentationList and Version elements are moving to XElement in the same pass. RepresentationList hands its child to new Representation(child, _typeSpecificPrefix), so this constructor has to take an XElement too.

For Parse, I'll iterate RootNode.Elements() and drop the explicit comment filter. Elements() yields only element children, so comments are skipped without a string test, and so are text and whitespace nodes. I'll keep the existing comment, because it still describes the outcome. In Refine, I'll compare child.FullyQualifiedName(), an extension from the library's XML namespace, against CombinePrefixAndName. This is the same pattern Version and RepresentationList use, and it keeps the prefix-plus-local-name matching the elements already rely on. Comparing XName values directly would follow a different rule than the prefix-based constants, and the siblings would no longer agree. The call becomes unqualified, the same way RepresentationList calls it. I still need to confirm that it resolves from the current base class and not from the record class, which is changing its own base.

For the enums, Feature becomes L3. This matches the record class, where the old Requirement level becomes L2, so each check keeps its position in the hierarchy. NOT_TESTED and IGNORED both become Message. "Element missing", "not numeric" and "image width/height unavailable" now share one result kind and differ only in their text. Anything that counted the two categories separately will probably see different totals, and that is worth a look in the reporting code.

The compression mapping is the delicate part. None goes to Raw, JPG to JPEG, JP2 and JP2_LS to JPEG2000, and the default to Unknown. BitPacked has no separate target here, so I'll map it to Raw. As a result, the check can no longer tell an uncompressed declaration from a bit-packed one, the same way it already cannot tell JP2 from JP2_LS. I should note this next to the existing JP2 comment so nobody reads a pass as confirming bit-packing. The default still matters: an unrecognised name becomes Unknown, and it fails unless the decoder also reports Unknown.

Other places need to change too. The Position, Impression, Width, Height and the other child element classes must accept XElement, and UndefinedElement now takes the child, as it does in Version. GetFeature on the formatted image and the width and height comparisons stay as they are. The existing comments about comparing int with uint? still apply, and I'm not touching that logic here.

Tests should cover the following. A Representation parsed from an XElement that contains comments and whitespace gives only real elements. Each correctly prefixed child becomes its typed element, and an unprefixed or unknown child becomes an UndefinedElement. Missing Width or Height produces a Message result at L3 with the existing text. When no image decodes, the "Unable to Determine" message comes before any numeric check. The compression names map as listed above, including BitPacked to Raw and an unknown name to Unknown.